The tutorial test keeps its own helper for finding a button by name and clicking it. That helper copies the lookup that the play driver's Click uses, so the two can drift apart. The test might then pass while a real scripted click fails, or fail while the click works. The test should press the tutorial's button exactly the way play does, so that it checks the real click path.

The test's FindButton walks Object.FindObjectsOfType<Button>(), builds each button's path from its parents, and returns the first active button whose path equals the name or ends with "/" + name. It then calls onClick.Invoke directly. Play.Program.Click does something close but not the same. It looks only under active root objects from Host.AllObjects(), takes the last match rather than the first, and refuses a button that is not interactable. So the test can pass on a button that a real click would skip or reject. I'll replace the helper and its call with Assert.True(Play.Program.Click(buttonName)). That also checks interactability, and it matches how the T10 test below already clicks "SkillUpTab". The UnityEngine.UI using then has no remaining use in this file and can go.

On the play side, Click and Type each repeat the same LastOrDefault name-or-path predicate over Active<T>(). I'll fold that predicate into one Named<T>(name) helper so there is a single definition of "topmost active, named or path-ending". The test should still show the tutorial button being found and pressed: Click returns true, and after Host.Run(0.2f) the done flag is set.